The reporting drawing code no longer builds. It still targets the old MigraDoc and PdfSharp packages, and it refers to enum members by names that the model library no longer exposes. Those include the support types, the notch bevel "none" value, the notch positions, the member types and the hole orientations. I want the member elevation drawing, along with the tables and other drawings that share these types, to compile against the .NET Core PDF libraries and the current enum names. Rendering must not change, so notches, bearings, holes and slopes appear exactly as they do now.

The drawing class imports MigraDoc.DocumentObjectModel, PdfSharp.Drawing and PdfSharp.Pdf. The project is moving to the Core ports of these libraries. Those ports keep the same types under MigraDocCore and PdfSharpCore namespaces, so XPoint, XBrushes, the gfx calls and the rest should resolve unchanged once the usings are switched. I don't plan to wrap or abstract the PDF layer. The APIs match, so a namespace swap is the smallest step that works, and it matches what the table classes are doing in the same pass.

The larger problem is the enums. The code compares against Support.NotchBevelEnum.NoNotch, Support.SupportTypeEnum.Wall/Hanger/Post/ColumnCap, Notch.EnumNotchPosition.Start/End, MemberPayload.DesignEngineMemberTypeEnum.SimpleHip and HoleOrientationEnum.Horizontal/Vertical. None of these exist under those names any more. The replacements are NB_NONE, WALL, HANGER, POST, COLUMN_CAP, LEFT, RIGHT, MT_SIMPLEHIP, HORIZONTAL and VERTICAL. I could add aliases or extension helpers so the old names keep working. That would just be a second vocabulary to keep in sync, so I'm renaming at each use site.

Meaning has to carry over exactly. Notch position is the subtle one. A support with start == 0 produces a notch at the beginning of the member, which is now LEFT, and every other support maps to RIGHT. The notch drawing derives isFront from comparing against that same value, so it must compare against LEFT in both places, or front notches will be drawn at the far end. NB_NONE replaces NoNotch in several places: the notchedStart/notchedEnd stage adjustments (1.1 cm origin, 19.3 cm length), the start and end row-reservation checks, and the early return in the notch builder. Missing any one of them leaves a compile error, not a silent bug, which is reassuring. The bearing switch needs WALL, HANGER, POST and COLUMN_CAP. GetBearingHeightByType needs WALL so wall plates keep wallPercentHeight.

Several names here look unchanged, and I'm leaving them alone. SupportTypeEnum.BeamPlate still appears in the bearing switch. The member-type checks still use SlopedMember and SimpleValley, and only the hip value changes. HoleShapeEnum.Circle is still used in the hole drawing, while the hole table now refers to CIRCULAR. Also unchanged are Support.SupportConfigurationTypeEnum.Support and Notch.EnumNotchBevel.HeelReversedBevel. I should check that each of these still exists under that exact spelling, especially Circle against CIRCULAR. Where the compiler accepts a name I keep it, because guessing a rename risks mapping to the wrong value.

Other files need the same treatment. The hole table switches orientation, shape and vertical reference to uppercase. The bearings table maps SUPPORTTYPE_Beam to BEAM and SUPPORTTYPE_Column to POST. The column drawing moves to PdfSharpCore, uses ColumnUsageEnum.kColumnCorner, compares against COLUMN_CAP, and has a couple of static usings commented out. The whole set has to land together for the solution to build. Any other file still using the old PDF namespaces or enum names needs a look.

For tests, I want render checks that pin the visible behaviour. A member whose first support has a notch bevel other than NB_NONE, located on the support, reserves the extra row and draws the notch on the left. The same on the last support draws it on the right. Wall supports use the wall height percentage. A column cap draws both the cap and the post. Horizontal and vertical circular holes take their separate drawing paths. Sloped, simple hip and simple valley members get DrawSlope. Comparing output PDFs or drawing calls before and after would be a stronger check.